In the installation mapping tree, selecting a job and then a circuit leaves "add distribution" enabled and "add circuit" unchanged. The add buttons should always match the selected node, so users cannot add a distribution under a circuit.

Today the tree's selection handler sets the buttons only for a job (distribution on, circuit off) or a distribution (distribution off, circuit on). A circuit matches neither branch, so the buttons keep whatever state the previous selection left. After a job, that means "add distribution" stays on. I could add a third branch for circuits, but a circuit should behave like its distribution. The add-circuit handler already takes the distribution from the circuit's parent node. So I turn the distribution branch into a plain else and reword the comment there to say that a distribution or a circuit enables the button.

Since the else now catches any non-job tag, I still need to check that a null selection is handled before this point. After a project switch the selection should be null and "add circuit" should end up disabled. A test should select a job and then a circuit and assert "add distribution" is disabled. A second test should check that switching projects clears the selection and disables "add circuit".